Converting a shipment record back to an InfoEnvio throws when the shipment has no Cliente or no TipoEnvio, even though both are optional when the record is built. Such shipments should convert cleanly and leave those links null, so partially filled shipments can be read back.

Right now the conversion that builds an InfoEnvio copies the scalar fields, then calls Cliente.ToClienteBox() and TipoEnvio.ToTipoEnvio() unconditionally. The existing comment already admits the mismatch: the constructor treats both as optional, but the conversion dereferences them, so a shipment built without a client or shipment type throws a null reference here. The fix is to guard each call with its own null check and leave the target property at its default, which is null, when the source link is absent. I am keeping the checks separate so that one missing link does not block copying the other. The recursive collection handling below, driven by includeCollections, is untouched.

A test should build an InfoEnvioBO from an InfoEnvio that has only NumeroReferencia, convert it, and assert that both Cliente and TipoEnvio are null. The same pattern probably applies to the other business objects' conversions, such as EnvioDetalle, Impuesto, Servicio and ImpuestoAduanal. Their conversions already have the same guard.